A YM file whose envelope period is 32768 or more, or whose tone-period high register carries YM effect bits in its top four bits, does not render correctly. Such files should render exactly what their AY registers hold, with the full 16-bit envelope period honoured.

When a sound starts with a hardware envelope, the renderer sets currEnvPeriod to currSound[c].hardwareEnvDuration * 32, one unit of duration being 32 ticks. The duration probably arrives as a signed 16-bit value, since the YM reader hands AddSound a (short) envelope period. So a register pair such as 0x00/0x80 means 32768 but reads as a negative number. In the reader, the checked cast would overflow first; once that cast becomes unchecked, the renderer multiplies a negative duration and gets a negative period. I reinterpret the duration as ushort before multiplying, so 32768 becomes 32768 × 32. Widening the field and the AddSound parameter would also work, but it touches every caller. The reinterpretation keeps the storage as it is, and values up to 32767 come out unchanged.

Other parts have to change too. The reader must cast the envelope period unchecked, and it must mask the tone high register to its low 4 bits so effect bits do not inflate the 12-bit period. A test should add a frame with 0xB1 as the tone high byte and an envelope period of 32768, then check that the rendering matches the register contents.